When a background PDF operation fails with an exception derived from IOException, such as a subclass signalling a locked file, the error dialog in this view model leaves out the file-in-use explanation. Derived out-of-memory and library errors are missed the same way. Users should see the specific message for these errors, not just the generic one.

In the error branch of the worker-completed handler, each check calls IsAssignableFrom on the error's own runtime type with the target type as argument. That is the reverse of the usual direction, so a branch matches only when the error is exactly EasyPDFException, OutOfMemoryException or IOException, or a base type of one of them. A subclass of IOException therefore matches none of the branches and gets no specific text. The existing comment even says so. What I want is the ordinary instance check, and the `is` operator expresses it directly, so I'll use that rather than flip the IsAssignableFrom call around.

The same reversed pattern sits in several sibling view models, so they need the same fix and updated comments. Keeping the order EasyPDFException, then OutOfMemoryException, then IOException still matters. A test should raise a derived IOException, for example FileNotFoundException, and expect ErrorFileInUse. It should also check that an unrelated exception still leaves the message empty.